Where the trace start and stop paths pick the first Modbus entry from `comm_trace`, the code still casts each element to a list of `EntityModbus`. That adds noise and hides the collection's real type. The lookups should read plainly, with no change in behaviour.

Before starting, the start path takes the first entry of `comm_trace[4]` and calls `doRead` on it. The stop path clears `trace_control` to 0, then takes the first entry of `comm_trace[3]` and retries its read in a loop bounded by `count`; the comment says up to 10 tries. Both wrap the element in an explicit `(List<EntityModbus>)` cast before indexing. Probably `comm_trace` is already declared with list-of-`EntityModbus` elements. If so, the cast does nothing except clutter the line and suggest the container is untyped. I will confirm the declaration before relying on that.

I drop the cast and index directly. I prefer this to a typed local variable because it is one expression per site and keeps each site a single line. If the declared type were looser, direct indexing would fail to compile rather than misbehave at runtime. Nothing else in the file needs to change. A test should check that start still reads `comm_trace[4][0]` and stop still retries reads on `comm_trace[3][0]`, with the same outcomes.